The node backend's members have been renamed to clearer names, and this observable source still calls the old ones for path lookup, listing attached children and relocating a node after a move. It needs to use the current backend API so the project builds, with behaviour unchanged.

Today `FindNodeByPath` calls `Backend.Find` unless `options.SkipNodeTree` is set, in which case it returns null. The child enumeration appends `Backend.GetAttachedNodes(node)` only when the node tree is in use and the kind carries the recursive flag. The move path calls `Backend.Relocate(node, oldPath, result)` after notifying about the result. I am pointing these at `GetNode`, `GetChildren` and `ReplaceNode` with the same arguments in the same order. I am not adding forwarding aliases on the backend, because that would keep two names for one operation. The `SkipNodeTree` guards and the recursive-flag condition stay exactly as they are.

The same sweep touches other files. They move to `FspOperationContext.Begin`, `FileContent.GetStream()` and `FromStream`, and `nodeRegistry`. One thing still needs a look: `NeedsCopy` compares by reference against `GetStream()`, so that method must return the same instance every time. Tests should show that lookup, recursive listing and move give the same results as before.